In the shaper editor, a user should be able to pick an STL or OBJ file and have it sent to the server for validation. The server should count each mesh's triangles and keep a record of the upload under its file name. A file that holds no triangles should not be kept. The upload progress indicator should close when the upload ends, and the end of the upload should appear among the in-app notifications. Users need to know that their import was accepted, and the server needs a reliable triangle count.

This test file already checks that saving a canvas sends `SaveDesign` and two more `AddMesh` messages. Nothing pins down the import path for STL and OBJ files. I want an end-to-end test that covers it: log in, open a Shaper design, write real files under `Application.dataRoot`, pick each one, and wait with `AccountsTests.RunUntil`. The wait ends when the gateway has received more `UploadMeshForValidation` than before and `MeshImporter.Instance.uploadProgressObject` is inactive again. Waiting on both stops the test from racing ahead while the progress UI is still open.

The test uses three files, and each one tests something different on the server. The first is a binary STL: an 80-byte header, a uint32 facet count of 1, and one 50-byte facet record. It should count as 1 triangle. The second is an OBJ with one four-vertex face. It must be split into triangles, so it should count as 2, not 1 and not 4. The third is an ASCII `solid`/`endsolid` STL with no facets. It still sends a message, but it should not end up in `server.Gateway.Uploads`. So the final assertion compares the (filename, triangles) pairs against exactly the two valid files. That assertion depends on the order the entries come back in, which probably follows insertion order; I still need to check that.

The server side, the gateway's `Uploads` store, and the importer's notification all need work beyond this test. The end of an upload should add an entry with type `mesh_uploaded` to `NotificationsManager.Instance.inAppNotifications`. The notification banner opens and closes with a `TweenScale`, so the player's component map needs an entry for `NotificationsManager.inAppNotificationObject`, or the banner probably can't animate under test.